ECG PDF export has two problems. First, every ECG page leaves behind the previous page's bitmap and canvas without releasing them, so native memory grows with each page in long recordings. Second, the footer table does not print all of its rows: how many rows appear depends on how many columns the footer has, so some footer lines are silently dropped. Each page's drawing resources should be freed once they are replaced, and the footer should always print every row it contains, whatever its column count.

WriteSplittedEcgImageTable and the other ECG image writer both build a new EcgDrawingHelper. They then assign a fresh SKBitmap sized to the truncated available area, plus an SKCanvas over it, to the shared mBitmap and mCanvas fields. The objects those fields held before are simply overwritten. SkiaSharp objects hold native memory, so each page leaks one bitmap and one canvas until the finalizer runs, if it ever does. The simplest fix that keeps the shared-field design is to dispose what the fields hold just before reassigning them. The canvas goes first, because it draws onto the bitmap. Null-conditional calls cover the first page, when nothing has been assigned yet. I am not switching to local using blocks here. The fields are probably read after the method returns, when the bitmap is wrapped into the PDF cell, so I need to check those consumers still get the current page's objects. The last page's bitmap and canvas are still held after this, and whoever owns the writer should probably release them too.

WriteFooterTable passes table.AbsoluteWidths.Length - 1 as rowEnd. That ties the number of rows to the column count: a 3-column footer gives rowEnd 2 and writes only rows 0 and 1. That is a mix-up between columns and rows. Passing -1 means "through the last row", so every row is written at y 1840 from the bottom. I should confirm that WriteTable hands rowEnd on to the row-writing call unchanged.

Tests should check that a footer with more rows than its column count minus one prints all of its rows. They should also check that after writing two pages, the first page's bitmap has been disposed.